The shared validation helpers had their parameters renamed: `ValidateObject` now takes `field`, `validations` and `saveFunc`, and `HandleError` takes `expresion`. The veterinary species and patient validation code no longer compiles against them. It needs to build again with no change in behaviour. A blank species name must still be reported as required, and whole-object validation must still run every rule without saving.

Today the whole-object validators for `Merlin_vet_Especies` and `Merlin_vet_pacientes` call `VldFuncs.ValidateObject` positionally. They pass the object, the validation set and the context, then two explicit nulls. Those nulls probably stand for the single-field name and the save callback. Another caller now writes `field:`, `validations:` and `saveFunc:`, so the helper's signature has been reworked. I infer that the trailing parameters are optional and default to null. I still need to confirm that in the helper before I drop the nulls. If the defaults differ, dropping them would quietly change what gets validated or trigger a save.

`ValidarEspecieVeterinaria_NombreEspecie` calls `HandleError` with a named argument `condition:`. A named argument must match the declared name exactly, so it has to become `expresion:`. I keep the argument in first position with the error code after it. That keeps the named-then-positional form valid, and the spelling is the declared name I have to follow. Other calls in this file, such as the single-field async variants, still need a look for the old names. A test should pin down two things. A species with a null or whitespace `NombreEspecie` still yields `Errors.SALUD_Vete_NombreEspecieRequerido`. Full validation of a species or patient evaluates all items and invokes no save callback.